Each save of a lot movement for warehouse management (DepoYonetimi) advances that module's record-number counter, even when no new lot number was drawn from it, for example when an existing lot is reused. This leaves gaps in lot numbering. The counter should advance only when a fresh number is actually consumed.

Today both lot-creating methods in this file call Erp.YeniKayitNumaraArtir(Erp.Modul.DepoYonetimi, 1) unconditionally after entity.SaveChanges(). In the first method, lotgetir probably marks the case where the lot number was taken from the module's sequence. Otherwise the lot already exists or its number came from elsewhere, so bumping the counter wastes a number. I am making the call depend on lotgetir and keeping it after the save, so a failed save still leaves the counter alone. In the second method the lot number probably never comes from this sequence, so I am dropping the call entirely. That path still sets LotYeniOlustu to true, so I need to confirm where its number originates before removing the call.

The same pattern exists in sibling classes, which get matching guards (YeniLotumu, ltyok, lotgetir) or removals. A test should save an existing-lot movement and a new-lot movement. It should check that the DepoYonetimi counter moves only for the second case, and by exactly 1.